Every test class that drives the host repeats the same plumbing: a fresh temporary data folder, booting the command runner, clearing the engine and deleting the folder afterwards, and helpers like Battle, Screen and Place. The ending tests carry their own copy. I want them to use one shared setup and one set of helpers, so a fix to setup or cleanup reaches every class.

EndingTests implements IDisposable itself. It builds a per-test folder under the temp path with a GUID name, creates a CommandRunner over a throwaway StringWriter, boots it in the constructor, and in Dispose calls Engine.Reset and deletes the folder. It also defines its own Battle, Screen and Place. The battle, actions, battle-end and story test classes have the same block, so I am moving it into an abstract HostTest base class. That class owns data, output and runner, boots in its constructor, disposes the same way, and offers Battle, PlayerControls, UnitNamed, Place, Screen, Run, Said and ToTheMap. EndingTests will then derive from it and drop its copies, along with the System and System.IO usings it no longer needs.

The one catch is Place. Here it returns a Vector2? that is null when the unit has no CurrentTile, while the shared one returns a plain Vector2 and would fail on a unit off the board. I'll keep the nullable version and declare it with new, so the ending assertions keep their meaning and the compiler doesn't warn about hiding. Runner output now lands in a shared writer that these tests never read, which is harmless. Scene stays local. The existing ending tests passing unchanged is the check.